Opening the released crew view from the mobilisation overview doesn't hand its view model what it expects. The navigation passes the bare selected cell, while the view model reads a tab refresh parameter. The view should open with the chosen cell and load that cell's planning details.

Right now the navigation interface method MobilisationOverviewNavigateReleasedCrewView takes a Lookup. The overview command passes SelectedMobilisationCell straight through it, and it reaches NavigateToView for "CrewReleasedDetailsView". The view model, though, reads the tab refresh parameter, so the cell it gets is probably never picked up. I'll widen the signature to object and change the doc comment to say it carries the tab refresh parameter. The caller then wraps the cell in a MobilisationTabRefreshParameter. I could keep Lookup and have the view model read that too, but then the released view would be the odd one out among its tabs. The implementation must follow the interface, and any other callers still need a look.

The view model also takes a navigation context in its constructor. The locator's design-time property therefore resolves it with a design context override. The test should drive the overview's ReleasedCrewCommand once a cell is selected, then create the view model through the module service with a real context and the opened parameter. It should check four things: the context is the same one passed in, the selected cell identifier is "C1", the GetMOPlanningDetailByPoolId body carries CrewPoolId "C1", and the locator's CrewReleasedDetailsViewModel property is not null.